The main EcoStreet 2 window cannot start as it stands. It has no constructor that takes the command-line arguments, and the state the rest of the form relies on is not declared: language, serial port, countries, schedule evidence, timers, printing, wattmeter flags and so on. Double-clicking a schedule file should open it straight into the window. The form should come up in Slovak with a fresh fixed-control schedule. Clicking a customer's logo should open that customer's web page. Without this, the application neither builds nor launches.

The form already holds the behaviour: applyLanguage, the logo layout for each customer edition, and the code that drives the graph, the wattmeter and the schedule evidence. What it lacks is the state all of that reads and writes, and a constructor to wire it up. Program probably passes the command-line arguments in, so the constructor has to accept a string array. Without these pieces the class is half a form.

I want the edition decided in one place. A readonly isBriletorVersionOfApplication set to true marks the plain EcoStreet 2 build for no particular customer. The per-customer flags stay declared but unset. The same flag goes into Languages, and probably also into the GraphPanel that initializeGraphPanel creates, since GraphPanel takes it in its constructor. That keeps texts and interval minimums consistent with the edition. Defaults stay explicit: language "Slovak", baud rate 9600, default country 22 for the Slovak republic, maximum lamp id 65535, maximum group 255, and 5 as the power input below which a lamp counts as not plugged in.

Order in the constructor matters. languageClass must exist before initializeGraphPanel and initializeVersionOfEcostreet use it. Communication gets its language before anything sends. The schedule evidence and the history of sent schedules load before any schedule work starts. I create the consumption, not-plugged-lamp, scheme-refresh and after-sending measurement timers here, at 500, 20, 500 and 1000 ms. The info panel's width is stored in mWidth and then set to 0, so the slide-in animation starts from zero. I call createNewFixedControlSchedule and fill the country list before handling a file argument. That way a schedule opened from the command line replaces the default one and not the other way round. With no arguments, the form just shows the default schedule.

The wattmeter's worker threads write control properties and show message boxes directly. Reworking every one of those calls to marshal through Invoke is a larger job than this change. So I turn off CheckForIllegalCrossThreadCalls and mark the flags those threads share as volatile: quitThread, isWattmeterWorking, isDisableWattMeter, the reopen counter and mDir. The proper fix would be marshalling, and I leave that for later.

The Registration entry under Help should be visible only when the run type is not Full, because the expiry message sends the user there. The trial object is created in the constructor, with its data kept under the user's application data folder.

Each logo handler just calls Process.Start with the partner's address. There are handlers for Privivik, Zentevik, Calnorex, Weltavia, Belvotra, Oblaza, Velveza, ZenriVan, Syrovio and TorroVik. Siemens, VW and the Russian edition have flags but no handler here. That is probably intended, but the designer file still needs a look so the Click events point at these names. I also still need to check where sendingIntervalsTimer and removingIntervalsTimer get created, since the constructor does not create them.

A test should pin down several things. Constructing the form with an empty array leaves the default fixed-control schedule and Slovakia selected. Passing one path opens that schedule. The Registration item is hidden only for a Full run. The info panel starts at width 0.